On the record edit screen opened from a list, an editor that belongs to a hidden layout item still shows. It sits on top of the Garanti Bitiş field and covers it, so the user cannot see or use that date. Editors of hidden items should stay invisible, and the screen test should catch this if it happens again.

The screen test ListeVeDuzenlemeEkraniSigar opens a record list, presses Yeni, and checks that Kaydet lies inside the form. It also checks that every visible BaseEdit in velrevexDataLayoutControl1 lies inside that control. That catches fields pushed off screen or needing a scroll. It does not catch an editor that should not show at all. The editor of a hidden item, BakimStokEkOmurtipiComboBoxEditAsya, is still Visible and draws over Garanti Bitiş. Since it also lies inside the layout area, the containment check passes. The cause is probably in the code that hides layout items or builds the editors, and that still needs a look. The fix belongs there, in the other files. Moving the combo box out of the way would not count as a fix.

For the test, I add one assertion after the containment check: reading Visible through Ekran.Ui, that named combo box on the opened form is false. The summary gets a note about this case. Checking for overlap between all the editors would cover more cases, but pinning the one known culprit by name is direct and less brittle.